The firewall block and undo paths in FirewallManager use cryptic two-letter loop variables. One is `dn`, paired with `dir` in the block loop and passed to New-NetFirewallRule's -Direction. The other is `rn`, the loop variable when undo removes ALNETO's rules. Rename them so a reader can see at a glance what each holds. No change in behaviour or in the rules created or removed is wanted.

In the block path, the apply lambda loops over pairs of a short suffix and a display word: "out" with "Outbound" and "in" with "Inbound". The suffix `dir` becomes part of the rule name, "ALNETO-" + id + "-" + dir. The second element, `dn`, is what goes into -Direction. Beside `dir`, the name `dn` is easy to misread, and nothing says it is the direction value PowerShell expects. I'll rename it to `direction` and leave `dir` alone, because it is really the name suffix and is the established short form. In the undo path, `rn` walks `names` and is quoted into Get-NetFirewallRule -Name. `rule` reads better there. It doesn't clash with the lambda parameter `r` used afterwards in Status().AlnetoRules.Any.

This is purely cosmetic. The tuple deconstruction, the interpolated strings, the quoting through PowerShellRunner.Quote and the Group filter all keep their exact shape. The commands sent to PowerShell are therefore byte-for-byte identical. Both names are local to their loops, so nothing else in the file or the project needs to change. Any existing test that checks the emitted New-NetFirewallRule and Get-NetFirewallRule command text, or the block-then-undo round trip, should pass unchanged. That is the thing worth confirming.